In the SDL2 drawing routine that renders a texture with rotation and flip, the local source rectangle is misnamed `scrRect`, which reads like "screen rectangle". It should be renamed to say it is the source region, so the code is clear to readers.

Inside the `lock ("API")` block, the method builds an `SDL.SDL_Rect` called `scrRect` covering the texture from 0,0 to `srcW` by `srcH`. It then builds a `dst` rectangle at `x`,`y` and a `center` point at half of `dstW` and `dstH`. All of this goes to `SDL.SDL_RenderCopyEx` together with `angle` and `orientation`. The name `scrRect` looks like a typo for "src", and it suggests a screen-space rectangle. That clashes with `dst`, which is the actual on-screen target, so it misleads anyone reading the call.

I'll rename it to `srcRect` where it is declared, in the four field assignments, and in the `ref` argument to `SDL_RenderCopyEx`. The variable is local, so nothing outside this method refers to it. Behaviour does not change because the same values reach SDL. A test isn't needed beyond checking that the file still builds. I'd leave `dst` as it is, to keep the change narrow.